Opening the crew personal leave details screen can crash with a null reference when no leave entry has been loaded yet and the leave type list is already populated. The screen should open normally, with no leave type selected, in that case.

Right now the method that picks the leave type sets the `_selectedLeaveType` field directly. It checks that `LeaveTypeList` is not null, then calls `Any` and `FirstOrDefault` with a lambda that reads `CrewPersonalLeavesDetails.LeaveTypeId`. The very next statement already treats `CrewPersonalLeavesDetails` as possibly null. But the list check does not, so a populated list with a null details object throws inside the lambda. The field is set directly, with the UI told about it at the end of the method, and nothing else protects this line.

The simplest fix is to add a `CrewPersonalLeavesDetails != null` check to the existing condition, before the `Any` call. The null-details case then falls through to null, just like an empty or missing list. I could have returned early, but that would skip the vessel handling and the change notification at the end of the method. A test should cover three things. First, a non-null list with null details should give a null selected leave type without throwing. Second, a matching `LeaveTypeId` should still select that item. Third, the later steps of the method should still run.